When I set the minimum layer distance on the hierarchical layout, the default coordinate assigner does not use it. Layers come out spaced by the assigner's own default, so the setting has no visible effect unless I swap in a custom assigner. The default assigner should space consecutive layers by the layout's configured minimum layer distance. The per-edge data the run registers around coordinate assignment and edge labels should also be reliably readable by the stages that use it.

The default assigner's AssignLayerCoordinates stacks each non-empty layer after the previous one's tallest node plus its own MinimumLayerDistance, which defaults to 20. In the block that detects uniform port groups, the core already copies orientation and mirrored orientations from the run onto defaultCoordinateAssigner, but never the layer distance. So the user's value on hierarchicalLayout is never read. I'll copy hierarchicalLayout.MinimumLayerDistance onto the assigner right there, beside the orientation settings. I could instead pass the value through the layout context or have the assigner read the layout directly, but the assigner holds no reference to the layout, and pushing settings in from the core is how orientation already travels. A custom activeCoordinateAssigner is left alone: it keeps its own spacing. Empty layers still add no distance, because the assigner only advances y when a layer has nodes.

Two data registrations also need tidying. SegmentInfoDataKey is an EdgeDataKey, so the mapper registered for it around AssignLayerCoordinates should be created with CreateEdgeMapper rather than CreateDataMapper, so key and mapper agree. I'll also read the edge label infos with GetItemMapper instead of WrapEdgeData. Their consumers, EdgeLabelSupport and EdgeGroupingSupport, take an edge-keyed mapper, which that probably supplies; this is worth confirming. A test should lay out a small layered graph with a non-default minimum layer distance and check that each layer's y equals the previous layer's y plus its tallest node's height plus that distance.